When the panel docked along the bottom of the screen is open, as the sequence editor is, it overlaps two groups of controls. One is the column of toggles that picks which docked list window is shown. The other is the row of small toggles for preferences, folder locations, sky and scene view state. The lower toggles end up hidden or hard to click. Both groups should sit entirely above that bottom panel, and the toggle column should keep the same top edge, so every toggle stays reachable whether or not the bottom panel is showing.

The layout code places the list-window toggle column with `Place(..., 300, 40, 60, 1000)`. The six small toggles in `small` are placed at `1070 + 50 * i, 150, 50, 50`. My reading is that `Place` takes x, y, width, height with y counted up from the bottom edge, so it probably works that way, though I should confirm it. On that reading, the column runs from 40 up to 1040 and the small row sits at 150. Both start low enough to reach into the band the bottom-docked panel covers. The toggles were laid out as if nothing shares the bottom of the screen, and that no longer holds.

The simplest fix is to raise the bottom of both groups to 300, the height I take the bottom panel's band to end at. For the toggle column I also cut the height from 1000 to 740, so its top stays at 1040. That keeps it aligned with the list windows it drives, since those are described as a column as high as their lists. I do not move the list windows or make the bottom panel narrower. The toggles are the pieces that collide, and keeping the bottom panel's full width matters more than a little toggle height. A layout that works out the panel's height at runtime would handle more cases. But every other placement in this method uses fixed numbers, so a fixed 300 matches the pattern.

One edge case worries me. Twenty-one entries share the column, stacked by `Rows`. With 740 units instead of 1000, each toggle gets noticeably shorter, so I need to check their labels still read at that height. The small toggles keep their x positions and 50×50 size. Only their height on screen changes, so they should still clear the left column at x 300–360. I also need to check that they do not now overlap anything placed higher up near x 1070–1370. I will update the comments to say that both groups lie above the panel docked along the bottom.

A test should build the canvas and check three things. First, the rect of `ListWindowToggles` and of each small toggle starts at or above the top of the bottom-docked panel. Second, the toggle column's top edge is still 1040. Third, no two of these rects overlap.